Several demos have no automated check: the XML export of flights and the XPath demo that reads its output, the bulk copy of flights into the backup table, and the password change that is supposed to restore the old password. The extended bulk copy, which swaps departure and destination through column mappings, probably fails because the destination column name doesn't match the backup table's column. It should copy the swapped values correctly. Each of these demos should be covered by tests against the real database, so that breakage like this is caught instead of turning up during a presentation.

The test class already runs demos through `Ausfuehren` and compares record counts with `Anzahl`. Those helpers don't reach the database directly, and I need exact counts from `FL_Fluege` and `FLB_Fluege_Backup`. So I'm adding a small static helper that opens a connection to WWWings4 and returns a scalar `COUNT(*)` as an int. Every new assertion can then be a single SQL query.

The real defect is in the extended bulk copy. It maps `FL_Abflugort` to the destination column `FL_ZielOrt`. The test queries against the backup table use `FL_Zielort`, so that is probably the actual column name. SqlBulkCopy probably matches destination mapping names case-sensitively, so the mismatched casing likely makes the copy fail at write time. I'll fix the casing in the demo. Renaming the table column or rewriting the demo to use ordinal mappings would hide the point the demo is making. The second mapping uses `FL_ZielOrt` as the source name, which reads from the SELECT result and is a separate matter. I'll leave it alone and let the test show whether it works.

The backup table accumulates rows across runs, so every bulk assertion is relative. I record the flight count, the backup count, and the number of backup copies of flight 101 (Seattle to Rom) before running anything. The simple SQL-to-SQL run must add exactly one row per flight and exactly one more copy of 101. The extended run maps only the two place columns, so its rows get a NULL `FL_FlugNr` and swapped places. Earlier runs may already have left such rows, so I only assert that at least one exists, and that the total count grew by the flight count a second time. With `NotifyAfter = 200`, the output should contain "Zeile kopiert: 200". That depends on the table holding at least 200 flights, so the test assumes the demo data set.

For the XML path, I run the export, load `../../daten/Flugliste.xml` relative to the test's working directory, and check three things. The number of `Flug` elements must equal the database count. Flight 101's departure must be Seattle. The XPath demo must report that same number of nodes. This ties the two demos together, so that a change in either one's path or element names shows up.

For the password demo, I redirect `Console.Out` into a StringWriter and restore it in a finally block, so a failure can't corrupt output for later tests. I then assert the message saying the password was set back. The output alone isn't enough, so I also open a connection with the old password and expect opening with the new one to throw SqlException. `Pooling=false` stays in the connection string so that neither check is answered by a pooled connection opened earlier.